The stores tests do not cover what happens after an issue fills a job's request line. On the issue screen, an issue for an item counts against the job's oldest open request line for that item. Once that line is filled, it is stamped complete with the picked quantity, the complete date and the picker, and the next issue should go to the next request. In practice a filled line keeps showing as open, so later issues pile onto it and a later request is never picked. I want a test that states the expected behaviour and records this as a known fault, without failing the suite. The stocktake scan test should also stick to scanning.

The stocktake test checks that `StocktakeScan` resolves an item scan and a serial scan to their stock records, and that an unknown name returns 0. After the connection block it also asserts that `clsDbiInventoryStockTake.Insert` returns an ID above 0. That last assertion has nothing to do with scanning and makes the test's purpose muddy, so I'm dropping it. Whether writing a stock-take record is covered somewhere else still needs a look.

The request-picking tests cover staging and clearing, but nothing checks that a filled line drops out of `GetPickingDataSet`. From the issue screen code, when a line is filled it sets `RequestPickingQtyPicked`, `RequestPickingCompleteDate` and `RequestPickingPickedBy`. It does not set `RequestPickingIsComplete`. The picking query probably filters only on that flag, so a stamped line is still returned first. Every later issue then lands on it. The problem is the disagreement between what the screen writes and what the query reads. I'm writing the test around what the issue screen really does, not around the flag, so it checks the behaviour a user would see.

The test inserts two request lines for one new job and item. The older line is created an hour earlier, wants 2 and is due today. The later line wants 3, is due tomorrow and has a key I keep. I take row 0 of `GetPickingDataSet` as the oldest line. That relies on the query ordering oldest first, which is also what the issue screen relies on. I then update that row the same way the screen does: picked quantity 2, complete date now, picked by user 1. Reading the data set again should give exactly one row, and its `RequestPickingKey` should be the later key. Matching on the key, not the ID, keeps the assertion independent of whatever IDs are generated. Fresh job and item names keep other tests' rows out of the count.

The picking query keeps the stamped line, so I mark the test with `Ignore`. The reason names the query in `clsDbiRequestPicking.9.vb` near line 106 and the lines in `frmUserRemoveItems.vb` that stamp the complete date, so whoever fixes it knows where to start. Fixing it means deciding whether the query treats a complete date as complete or the screen also sets the flag. That is separate from adding coverage. Once it's fixed, removing the `Ignore` is enough to enforce the behaviour.